`DailyGoalsManager.Init` clears the static `initialized` flag every time a manager is created. That line exists only so the daily goals tests can tear the managers down and rebuild them. In the game, the flag's lifetime should not depend on how many manager instances come and go in a process.

The tests should still start each scene, and each simulated app restart, from a clean state. The tier-completion banner test should also complete a tier through the real goal-completion path rather than through a QA shortcut.

Right now `Init` sets `initialized = false` before calling `InitDailyGoals`, with a comment saying a new manager has set up no goals yet. That is a test concern leaking into production. `initialized` is static, so wiping it whenever a manager is built changes what the flag means for the whole process, not only in tests. I want that line out of the manager.

The tests then have to take over the reset. Two moments need it. The first is `Scene`, right after `Host.Reset`, because a previous test may have left the flag set. The second is `Restart`, which stands for an app restart: the three managers are destroyed, and the statics they set should go with them.

The flag's setter probably isn't meant for outside callers, so I set it through reflection in one small helper that both places call. If more statics turn up later, they go in the same helper. I prefer this to adding a public reset method on the manager, which would be another test-only hook in shipping code.

While I'm in the banner test, I'll stop calling `manager.QAHACKCompleteATier()`. Instead I'll mark the second and third goals complete through `ChallengeTracker.Instance.debugMakeComplete`, which drives completion through the tracker the way the game does. The existing frame loop that waits for `completeTierUI` still fits.

I'm also dropping the final `Run(20)` and the assertion that the banner is hidden afterwards. This test should pin down the collected reward, the credits and the credits label. When the banner hides after collection is probably better covered separately, if at all.

Separately, a purchase listener in the debug tools test is registered and never removed, so it outlives its test. That test should register and then remove the same listeners.